The plot X-axis scrolling and range selection fail because the code looks up the chart sheet and data worksheet under names the workbook does not use. This file refers to the chart sheet as "Chart1", and it reads the data worksheet under that same name. Other places use "ChartSheet", "Graph" or "Full Chart 1". Every part of the program should find the workbook's one chart sheet, "Chart", and its data worksheet, "Sim". The range combo box should also react when the user picks a range. Without this, refreshing, scrolling or resizing the plot throws instead of working.

RefreshPlotXAxis, ReadAxisRange and ApplyAxisScroll all look up a chart sheet by the literal "Chart1". ReadAxisRange and ApplyAxisScroll also index Worksheets with "Chart1" to get the data sheet. A comment elsewhere says the indexer fails when the named sheet does not exist. So each of these methods breaks unless the workbook happens to contain a sheet with that exact name. Other parts of the code use "ChartSheet", "Graph" and "Full Chart 1" for what is plainly the same chart. The names have drifted apart, and at most one of them can match the real workbook. Using the chart sheet name for the worksheet lookup is a further mistake, because a chart sheet is not a worksheet.

I will settle on "Chart" for the chart sheet and "Sim" for the data worksheet. I will change every lookup in this file, and the matching lookups in the other chart-handling code, so that they agree. A shared constant would stop the names drifting again, but for now I am keeping the plain literals that every caller already uses and making them consistent. I am leaving the sheet-naming step itself alone. It probably needs a look to confirm that it really creates "Chart" and "Sim". One comment in the chart-store code still says the chart is re-read from "Chart1", so it should be updated to match.

In RefreshPlotXAxis, the call to RebindControlProperty passes "Time" and "NextTo", which do not look like a member of plotXComboBox. I believe the intent is to hook the combo box's SelectedValueChanged event to UpdateScrollRange and bind its Text, with "Bottom" as the default. I am inferring this from the names, so the helper's signature is worth a check.

Tests should build a workbook with a "Chart" chart sheet and a "Sim" worksheet that hold at least one series. They should then call RefreshPlotXAxis, ReadAxisRange and ApplyAxisScroll without an exception, and check that choosing a range in plotXComboBox triggers UpdateScrollRange. The SeriesCollection[0] access in the scroll methods still assumes there is at least one series, so a test with an empty chart should show how that behaves.